The installer host's code is hard to read and its logs are hard to search. Two error messages in the installer command handler carry an opaque tag, "YPIx8LCDi6", instead of saying where they come from, so a log entry cannot be traced back to its source. In LoadSoftInstructions, the names protokolPak, defaultdirPath, ass, ass2, prot, allCustomProducts and exc2 hide what the values are. I want the log tag to name the handler and the locals to say what they hold, with loading and error handling behaving exactly as they do now.

The command handler has two catch blocks. One handles a general exception and one handles the case where the window cannot be brought to the foreground. Both write "Exception at instaler client : YPIx8LCDi6: …". That tag means nothing to someone reading a log. The rest of the file already uses the method name as the tag, for example "LoadSoftInstructions:". So I will use InstallerService_OnCommand in both messages to match. The rest of each message stays as it is, including the existing "instaler" spelling, so anything that searches for the message prefix still works. Only a search for the old tag would stop matching.

In LoadSoftInstructions, the string "InstInterface" is stored in protokolPak and "IProductInstallInstruction" is stored in defaultdirPath. Neither value is a protocol package or a directory. Judging by the values, they are a namespace and an interface name, and ProceedProducts probably uses them to find instruction types. I'll call them interfaceNamespace and interfaceName. In the debugger branch, allCustomProducts and prot become dllFiles and dllFile, because they are simply every *.dll file in the base directory. ass2 becomes assembly, exc2 becomes ex, and the non-debugger ass becomes instructionsAssembly. I am keeping the structure as it is: the inner try/continue that skips files that cannot be loaded, the early return in the debugger branch, and the empty-result handling afterwards. A bigger restructure would mix behaviour changes into a naming pass. The comments describe those paths and stay accurate.

I need to check that the renames compile cleanly. The outer catch in the loop can take the name ex because the inner catch has no variable. The later catch after the instructionsAssembly block is in a sibling scope, so reusing names there does not clash. I still need to check that nothing else in the method already declares assembly or dllFile in an enclosing scope. The string values passed to ProceedProducts do not change, and neither does the MessageBox text, which now takes its path from dllFile. The same kind of renaming is happening elsewhere in the wizard code, for example emptyCreated becoming hasNewInstalls, so this fits a wider cleanup.

There is no new behaviour, so any test should confirm that nothing changed. The debugger scan should still skip non-assembly DLLs silently and still report files whose instructions fail to load. The normal path should still load the instructions assembly. One thing a test can pin down is that an exception in the command handler produces a log line containing "InstallerService_OnCommand" and no longer the old tag.